The form's setup code has small readability problems that make it harder to maintain than it should be. Integer literals compared against or assigned to byte values carry redundant casts. The variable that holds the converted password text is called get_sn, which suggests a serial number rather than a password. I want this tidied so the code says what it means. Behaviour must stay exactly the same: the same grid rows, the same filtered object ids, and the same password fallback.

The form constructor sets init_cfg[0] to a literal with an explicit (byte) cast. Three loops fill the GSM, RS485 and Ethernet tables. They skip parameter objects by comparing p.Id against literals that are also cast to byte. The GSM loop skips 0 and 18, the RS485 loop skips 0 and 6, and the Ethernet loop skips 0. None of these casts is needed. Constant integers in range convert implicitly when assigned to a byte. A comparison between a byte and an int promotes both sides, so the result is the same with or without the cast. In the password check, the decoded text from GetBytesFromString is stored in get_sn, a name that has nothing to do with a password.

I'll remove the casts and rename get_sn to password_text in both places it is used. The surrounding comment already says this value is password text, so the new name matches it. I'm not touching the filter values themselves. The comments tie row_index_gsm_modes, row_index_gsm_server, row_index_rs485_bitrate, row_index_ethernet_dhcp and the fixed row 14 to exactly which ids get skipped, so changing any filter would move those indexes. I'm also keeping the length check of under 6 and its throw into the catch.

This is only a cleanup, so no new test is needed. A check should still confirm that each table has the same rows in the same order, and that a short password still falls back to the all-255 default.